The report-setup code in this fCrystal partial class still calls its message dialogs through zalranexTools. The rest of the project is moving to the shared helper module it now uses, ahoTools, so these calls are out of step and probably no longer build. I want this file aligned with the rest of the project. The dialog kinds, message texts and cancel behaviour must stay exactly as they are. Users should keep seeing the same messages when a case cannot be read or has no main diagnosis, and the report should still be cancelled in those cases.

Every failure path in this routine does the same three things. It shows a message via zalranexTools.msg with a zalranexTools.DialogArt value, either Systeminformation_Kritisch or Benutzerinformation. It then sets Cancel = True and leaves with Exit Sub. This covers the fill of viwFallstatistikVerordnungen, the lookup of the tblVerordnungsZyklen row by vozid, a Nothing result from that lookup, and the missing main diagnosis. Other parts of fCrystal are already being switched over, for example from pallicareDataContext to PersonenDataContext. The old helper name here is the remaining inconsistency.

I could add an import alias so that zalranexTools points at ahoTools. That would keep this file compiling, but it would leave two names for one module and hide the move. Qualifying each call directly with ahoTools.msg and ahoTools.DialogArt is clearer and matches how the rest of the project will read. I still need to check that ahoTools.DialogArt has members named Systeminformation_Kritisch and Benutzerinformation with the same meaning, and that msg takes the same arguments. If it does not, the severity users see would change without anyone noticing.

The message strings stay exactly as they are, including the existing spelling "Hauptdieagnose". The Catch and Cancel flow also stays the same, so only the qualifier changes. I also need to search the rest of the project for leftover uses of zalranexTools. A test should confirm that the project builds. It should also confirm that a cycle without a main diagnosis still shows the Benutzerinformation dialog and cancels the report, and that an unknown vozid still shows "Fehler beim auslesen des Falles."